When the server skips the rest of an SMTP DATA message, it stops at any "." followed by CRLF, even when the dot sits in the middle of a line. It should stop only at a line that is exactly "." followed by CRLF. Otherwise message content spills into the command stream.

Today the loop over base.read() treats any 46 that is followed by 13 and then 10 as the end of data. It does not check that the dot begins a line, so text such as "foo.\r\n" ends the message too early. It also reads ahead without pushing anything back. A dot not followed by CRLF therefore swallows the next one or two bytes, and a CR or LF that mattered can be lost. I want to track whether we are at a line start, meaning the previous two bytes were 13 then 10. I start with that true, because the data begins a line.

When a dot appears at a line start, I mark(2), peek at two bytes, and reset() if they are not CRLF. That way nothing is consumed by mistake. I prefer this to hand-buffering, since the stream already offers mark and reset. I still need to confirm that the underlying stream really supports mark. A bare LF should not count as a line start.

Tests should check that a mid-line ".\r\n" does not end the data, that a "." line at the very start of the data does, and that the terminator is found right after a line such as ".x\r\n".